The survey-route item codes 9674 (route) and 9675 (route copy) are written as bare numbers in many places, including the route-delete handler. They should come from one authoritative definition tied to the node templates, so the codes cannot drift apart or be mistyped.

The delete handler checks twice that a node is a route. Its applicability test accepts only ItemCode 9674 and sends copies to the priority 0 handler. The delete step itself bails out when _surveyRoute's ItemCode isn't 9674. The same literal, and 9675 for copies, is repeated across ribbon selectors, property tabs, update handlers, search, and shell commands. One ribbon comment even warns that three places must change together. That is fragile, and nothing ties the numbers to the node templates that define these objects.

The node template classes in SurveyRoutes.Scene.Templates.Node look like the natural owners, so I'll reference VisualSurveyRoute.CodeValue and VisualSurveyRouteCopy.CodeValue and import that namespace everywhere. I still need to confirm those are compile-time constants equal to 9674 and 9675. Behaviour must stay identical: a test should pin that the handler still accepts a route node and rejects a copy.